In the wastebasket help page animation, the reversed copy of the block's flight arc is held in a variable called `path2`. The name doesn't say what the array is for, so the sequence is harder to read. The wanted outcome is the same behaviour with a descriptive name.

The WastebasketPage sequence clones `path`, reverses the clone with System.Array.Reverse, and feeds it to a curved PlugVector3Path. The new block then flies back along the same arc, from -2.5 to 2.5 as the comment says. The variable is named `path2`, which reads like a second unrelated path. I'll rename it `returnPath` so it matches the comment and the purpose. The same kind of cleanup is happening in BombPage, where `tempZ` becomes `blockZ`.

This is a pure rename with two uses: the Array.Reverse call and the PlugVector3Path construction. It has to stay a clone, because reversing in place would corrupt `path`, which the earlier outbound tween probably still refers to. Nothing else changes. Timing, easing (EaseInOutQuad), the 1f duration and the tween target stay the same. No new test is needed beyond checking that it compiles and that the help animation still plays the block's return flight along the reversed arc.